A ReportDataTable wrapping an existing DataTable reports no Fields and no FieldsCount until a column is added or removed afterwards. Wrapping a table that already has columns should expose its captions and count right away, so reports can use them without touching the columns first.

Both ReportDataTable constructors only subscribe ColumnsCollection_Changed to the column collection's CollectionChanged event. That handler is the only thing that fills Fields and FieldsCount, joining captions with a trailing newline each, so "Id" and "Name" give "Id\nName\n" and a count of 2. When a caller wraps a table that already has columns, no event ever fires, and both values stay unset. The fix is to call the handler once right after subscribing, passing the collection and a null event args. The handler probably ignores its event argument, but I need to confirm it never dereferences e before relying on this.

For the name-only constructor the table is empty, so the first call should give an empty Fields and a count of 0 instead of leaving them unset. The doc comment that says the values stay unset until a change must be updated. ReportDataView has the same pattern and needs the same change. Its name-only constructor builds a bare DataView, which probably has no Table, so it should get a new named table. Tests should check that wrapping a populated table gives the right Fields and FieldsCount immediately, that an empty table gives a count of 0, and that adding a column later still updates both values.